Some weapon and single-player game-type names that the game's data and level setup refer to have no matching value in the weapon and game-type enums, so those names cannot be resolved. Both enums should recognise these names, including alternative spellings of existing weapons, while every value that already exists keeps its current number so saved or serialized data still loads correctly.

Today SinglePlayWeapon runs Bow, Spear = 2, Catapult, None, and SinglePlayGameType ends at TypeTwenty followed by None. Names such as spear or catapult variants, a knife, sniper or rocket weapon, and named levels like tutorials or Autumn/Wintersow stages have no member. Probably they are looked up by name somewhere, and the lookup fails. The sibling enums (EnvironmentType, DeviceResolutionType, MenuFlowScreens and others) need the same kind of extension. Where a name is just another spelling of an existing weapon, I make it an alias (SpearLauncher, SPEAR_WEAPON = Spear; CATAPULT, CATAPULT_WEAPON = Catapult) so it resolves to the same value rather than becoming a separate weapon. Genuinely new entries go after None so nothing already numbered shifts.

I choose enum members over a separate string-to-value table. The enum already uses explicit values for Spear, and members let the names work wherever the enum is parsed without touching every caller. Call sites that switch on these enums probably need a look, since new members fall into default branches. One subtlety: after an alias, implicit numbering continues from the alias's value, not from the largest value so far. A test should therefore pin the numeric values of KNIFE, SniperRifle and RPGRocket. It should also check that each alias parses to the intended base member and that Bow, Spear, Catapult and None keep their values.